Asking for an attribute's datatype always fails: GetDataType calls an HDF5 entry point, H5A_get_type, that the native library does not export. GetDataType should return the attribute's real datatype handle, and failures should name the right HDF5 function.

GetDataType in the attribute wrapper calls through a DllImport named H5A_get_type. The HDF5 C API exports the function as H5Aget_type, with no underscore after the module letter. The P/Invoke lookup therefore can't find the entry point, and every call probably fails with an EntryPointNotFoundException rather than returning a type id. The fix is to rename the extern declaration to H5Aget_type and call it by that name. I could keep the managed name and set EntryPoint in the attribute instead, but the other externs in this file, such as H5Adelete, use the native name directly. Matching that keeps things consistent.

The error message should also name H5Aget_type so that it points to the real function. The negative-return check and the comment that the caller must close the returned handle stay as they are. A test should create an attribute with a known type, for example UTF8_SV, and call GetDataType on it. It should check with AreEqual that the result equals the type used, then close the returned type. Other hand-written entry point names across the interop layer still need a look for the same kind of mismatch.